The Dropbox authorize link is built with the redirect URI and state put into the query string raw. A redirect URI or state that contains characters such as ":", "/", "&" or "=" gives a broken or misread query. Those values should arrive intact.

Right now the authorize URI is built by filling the Query of a UriBuilder with an interpolated string. response_type, client_id, redirect_uri and state are spliced in exactly as they come. The redirect URI is a full URL, so its ":" and "/" and any "?" or "&" of its own become part of our query, and anything after an "&" would read as a separate parameter. State is caller-supplied and can hold characters like that too. The fix is to run both values through Uri.EscapeDataString. I choose it over relying on UriBuilder, which does not encode reserved delimiters like "&" inside a value. I also prefer it to Uri.EscapeUriString, which leaves those characters unescaped.

The response type string and app key probably don't need encoding, so I leave them as they are. No other files change with this one, but any code that compares or parses the redirect_uri may need a look. A test should build the URI with a redirect URI containing a query string and a state with "&" and "=". It should then check that parsing the query gives back exactly those values.